When a bot unit is deselected and its planned attacks are updated, the attack list UI does not show every run of consecutive attacks correctly. The rows come out wrong because their panel is hidden. Each run should still get its own row with the right count, so the plan is accurate when the bot is selected again.

BotBattleUnit picks a free row from uiAttackList by checking whether each row is activeInHierarchy. When the bot is deselected, its parent UI is probably inactive, so every row reads as inactive in the hierarchy, even one already in use. Every run then reuses the first row and overwrites it. For claw, claw, sword that means the claw row's count of "2" is lost and only the sword row is left. activeSelf tracks whether the row itself was switched on, whatever its parents are doing, and that is the state that means "in use". So I check activeSelf instead. I don't try to re-activate the parent during the update, because that would tie the list's contents to how selection is shown.

The test builds a bot with a row prefab, deselects it, and feeds it claw, claw, sword. It reads AttackCountText from all BotAttackUI children, inactive ones included, and expects "2" then "1". That pins down both the grouping of the run and the fact that there are two distinct rows while the bot is hidden.